The SlowHost test double for the scheduling client tests spells out every IDataQueryService member it never uses, each one just throwing NotSupportedException. That boilerplate hides the only two behaviours the double exists for: a late holiday answer and commands that are recorded but never answered. Trim SlowHost so its body holds just those behaviours, reusing the shared "unreachable" fake, while the tests that use it keep working exactly as they do now.

SlowHost implements IDataQueryService and IMessageService directly. Because of that it has to provide GetModuleCatalog, GetReferenceData, both GetDataItems overloads, GetCachedDataItems, RemoveCachedReferenceData and GetData, all of which just throw NotSupportedException. The members that matter are GetDataItem, which hands back the Holiday subject so the test can push the answer after the popup opens, and Execute, which adds the messages to Sent and returns Observable.Never. The test project already has an Unreachable base that probably plays the same "throw for anything unexpected" role for the other fakes, so I'll derive SlowHost from it and delete the stub members.

Unreachable's GetDataItem and Execute probably aren't virtual, so I can't override them. I'll keep the two methods and mark them `new`. This only works because SlowHost still lists IDataQueryService and IMessageService in its own base list. That relisting makes the compiler map the interface members to SlowHost's versions, not to the base's throwing ones. If I dropped the interfaces from the declaration, code calling through the interface would reach Unreachable's members, and the test would fail or hang in a confusing way. So keeping both interfaces in the declaration is the point to get right. I also need to check that Unreachable's signatures match exactly, including the optional parameter defaults and the class constraint.

No production code changes. The existing tests that use SlowHost are the check: the holiday answer still has to arrive through the subject after the popup opens, and the commands still have to end up in Sent without ever getting a response.